When an active map is created from a map's info and an optional sub-map's info, it has no map or sub-map identifier. Code that opens or looks up maps by identifier therefore cannot work with it. Older file-based maps are affected as well. Such an active map should carry identifiers that match the map and sub-map it describes.

The ActiveMapInfo constructor that takes mapInfo and subMapInfo only stores those two objects. MapIdentifier and SubMapIdentifier stay at their defaults. The other constructor is built from a MapProjectIdentifier and a SubMapIdentifier directly. Newer code, such as the export screen, opens projects through identifiers like SubMapIdentifier.None. So an active map made from infos drops out of that path. I prefer to derive the identifiers once in this constructor rather than at every call site, so both constructors give a comparable object.

For the map, I use mapInfo.MapProjectIdentifier when the info has one. A map of the older store has none, so I fall back to an identifier built from its file via FilePath. That needs the DorneBex.Core.IO import. If mapInfo is null, or it has no MapProjectIdentifier and its Path is empty, the identifier stays null. A null subMapInfo maps to SubMapIdentifier.None. Otherwise I build the identifier from the sub-map's name. Tests should pin down each case: a registered map, a legacy map with a path, a missing path, a null info, and with and without a sub-map. I still need to check whether the identifier constructor leaves MapInfo unset, and whether callers handle that.